In the access-account removal test, the file-menu tree view is looked up twice in a single line by control name, once to set the selection and once to read the node. This is noisy and hard to read. The wanted outcome is a test that does each lookup once, with the same behaviour.

Today the removal test confirms the delete. It then selects node "10" in the file menu by calling Part<TreeView>(_Program.Form.FileWorkspace, "trvFileMenu") twice in one statement, once for the assignment target and once for the Nodes lookup. Nothing is broken, but the repeated lookup hides what the line does. The same repetition shows up in other tests, such as the nested ctlUserSettings lookups and repeated GetSettings calls, which are being tidied the same way.

I'll resolve the tree view once into a local named menu, before the _Program.Run block, and use it inside the lambda. One thing to check is that the file workspace's trvFileMenu already exists at that point and is the same control instance the lambda would have found later. It probably is, because the form is built by then. Otherwise the lookup would have to stay inside the lambda. The test's assertions stay as they are. The only behaviour to keep is that node "10" is selected after the confirmation answer is queued.